The test host has no way to do what a game system does when a completable state component's work is done. So completion cannot be tested: whether a state with several completable parts completes only when all are done, whether utility completion considerations see it, and what happens with stale components. The host should offer this, and the test components should be rich enough to exercise it.

Today the shared test host file defines only Idle, Walk, Run, and a Chore that carries nothing but completeFor. The host gives access to the controller and can set globals, but it has no step that marks a completable component as finished. Every completion test would have to fetch the controller, call SetCompleted with the live component, and write the controller back. That last write-back is easy to forget because the controller is a component. I'll put it in one generic host helper, Complete<T>, constrained to IAICompletableStateComp.

The helper reads the component from the entity rather than taking one as an argument. That way it always passes the component's current completeFor. Tests need a second completable type, Errand, so that completing one of two leaves the state incomplete. Chore gets a progress field so a test can check that re-entering the state resets the component to fresh data. Rest is added as another plain state component. The throwing case, where a stale component belongs to a state no machine still runs, probably calls SetCompleted directly, because the helper always uses live data.